Building the grid tests produces compiler warnings because the `Move` and `Click` helpers on the `TestGrid` test class hide members it inherits. The test project should compile cleanly, with the hiding made explicit, and the tests must keep working exactly as they do now.

`TestGrid` derives from iGrid and has small helpers that feed mouse and key events into the grid through `OnMouseMove`, `OnMouseDown`, `OnMouseUp` and `OnKeyDown`. Two of them, `Move(int, int)` and `Click(int, int)`, share their names with inherited members, probably the `Move` and `Click` events from the Control base. The compiler accepts this but warns that the member hides an inherited one. I still need to check whether `Drag`, `Down`, `Up` or `Key` collide with anything as well.

I could rename the helpers. That would touch every test that calls them, and grid.Click(x, y) reads better than any new name. So I will keep the names and mark both methods with `new`. This silences the warning and changes no behavior. Inside the class, `Down` calling `Move(x, y)` and `Click` calling `Down` and `Up` still bind to the helper methods. The one side effect is that code holding a `TestGrid` reference cannot subscribe to the inherited `Move` or `Click` events by those names and would have to go through a base-typed reference. The check is a build with no hiding warnings and the existing tests passing unchanged.